Panel show/hide transitions misbehave. When a panel has a dedicated edge animation clip, the default clip plays instead, and hiding starts from the wrong time. Repeated hides driven by tweens can also start from the wrong end. Each transition should play its own clip or tween from the correct starting point.

In the Animation branch, `state` is the AnimationState chosen for the edge clip, but the code does two things wrong. For a hide it sets `state.time` from `anim.clip.length`, which is the default clip's length. Then `anim.Play()` starts the default clip, not the edge clip. I'll use `state.length` for the reverse start and call `anim.Play(state.name)`, so the speed and time I set apply to the clip that actually runs. Panels whose only clip is the default one should behave as before.

In the tween branch, `ResetToBeginning()` is called before `Play(false)` or `Play()`. The reset probably rewinds according to the tween's current direction, so a hide after a show rewinds to the show's start. The fix is to set the direction first and reset afterward. Tests should cover show, hide, and show-again sequences with both an edge clip and a tween, and confirm each one starts from the correct end.